The workout tests build their course text with bare "\n" line breaks. Workout files in real use probably carry "\r\n", so the tests do not exercise the text the app actually reads. The tests also check only which workout ids come back. Nothing checks that the course points themselves are read correctly, either for the intensity figure on a created-workout card or for the points another member rides after a public workout syncs. The tests should use realistic line endings and pin down the parsed course values, so that a line-ending or parsing regression fails a test.

Several tests in this class save a workout through the Save helper along with a course text block: "[COURSE DATA]", two tab-separated rows, then "[END COURSE DATA]". Every one of these strings joins its lines with "\n". The assertions after the save only compare workout ids, either from List(member, isCreated: true) or from List(other, "Shared threshold"). So if the course text were misread, or dropped, no test would notice. A reader that splits only on "\n" would pass here and could still leave a stray "\r" on each value when it meets a file written with Windows line endings.

I want the fixtures to look like the files the app really handles, so I'm switching all four course strings to "\r\n". That covers the private steps, tempo, soon-gone and shared threshold workouts. The change has to be consistent across all of them. If only some used "\r\n", a failure could come from the mix of endings rather than from the behaviour under test.

Changing the fixtures is not enough on its own, because nothing reads the points yet. In the created-workouts test, I'll replace the id-sequence comparison with Assert.Single and check the id. Then I'll assert the card's IF. The course holds 60 throughout, so IF should be 0.6. I'll compare to two decimal places, since IF is probably computed as a floating-point value. If a trailing "\r" broke number parsing, IF would probably come out wrong or throw, and this check would catch it.

For the public-share test, the meaningful check is what the other member receives after sync. StartPlan reads the points from the synced text, so I'll read them back through new WorkoutFileReader(workout.Id).CourseData() and compare (Seconds, FtpPercent) pairs. The rows are "0 95" and "10 95", and TotalTicks is 600. That suggests the first column is in minutes and the reader turns it into seconds, so I expect (0, 95) and (600, 95). I should confirm that conversion in the reader before relying on it. If the reader kept the raw column, the expectation would be (10, 95) instead, and the test would need to change.

I am leaving the tempo and soon-gone tests' assertions alone. Their point is room filtering and deletion, and changing only their line endings keeps them realistic without widening their scope. I also need to check that Save writes the string verbatim and does not normalise line endings. If it did, the "\r\n" fixtures would prove nothing. I also need to check that both the IF calculation and CourseData go through the same parsing path.